Cloning a fiscal receipt (CupomFiscalVenda) through JSON can fail or duplicate data. The receipt itself is serialized without ignoring reference loops, while its items and payments are. The clone should serialize cleanly and should not carry duplicated child records when saved.

Right now the clone helper builds a JsonSerializerSettings with ReferenceLoopHandling.Ignore, but it only uses it for cfv.ItensCupomFiscal and cfv.PagamentosCupomFiscal. The receipt itself goes through JsonConvert.SerializeObject(cfv) with default settings. Its children probably hold back-references to the parent, so that call can throw on the loop. If it doesn't throw, the deserialized clone still comes back with its own copies of the items and payments. The helper then attaches the separately deserialized lists to the clone, so the children could end up on it twice and be inserted twice on save.

I'll pass the setting to the receipt's serialization too, and update the comment to match. Then I'll clear cvfClone.ItensCupomFiscal and cvfClone.PagamentosCupomFiscal after deserializing, so only the separately cloned lists get attached. Skipping the children during receipt serialization would be another route, but clearing afterwards keeps the change local. The clear calls assume those collections come back non-null from deserialization. That probably holds if the model initializes them, but I should check.

A test should clone a receipt that has items and payments whose parent back-reference is set. It should confirm that serialization doesn't throw and that the clone ends up with exactly the original number of items and payments.